The camera moves during play stack up. The fast camera drop and the boost camera move are started again on every physics step while their conditions hold, so many copies run at the same time and fight over the camera position, and the motion stutters. Random choices for boosts, block types and block images are also poor: calls made close together often return the same result, so rolls that should be independent repeat. Each camera move should run as a single copy at a time, and the random choices should vary properly from call to call.

In the per-step update, `StartCoroutine(Move_CameraFast1())` runs whenever `cameraFallFast1` is set and `onBoost` is false, and `StartCoroutine(Move_Boost())` runs whenever `onBoost` is set. Neither coroutine stops that from happening on the next step. `Move_Boost` clears `cameraFallFast1` but leaves `onBoost` alone, and `Move_CameraFast1` clears nothing. So each physics step adds another copy. Each copy records its own start `Min` and lerps the camera's y toward the target, and the overlapping copies produce the jitter.

The two cases need different fixes. `Move_CameraFast1` is a one-shot move, so it can clear `cameraFallFast1` as soon as it starts, and the next step will not start it again. `onBoost` is different: it stays true for the whole boost and other code reads it, including the later `if (onBoost)` block, so I can't clear it. Instead I add a private `boostMoving` flag. `Move_Boost` sets it on entry and clears it after its loop, and the update starts a new copy only when `onBoost && !boostMoving`. One thing still needs a look: every way the boost move ends, a pause included, has to go through the loop exit so that the flag is reset. Otherwise the boost camera would never move again.

For randomness, `getBoost`, the block-type selection and `getRandomBlockImage` each create a fresh `new System.Random()`. That constructor is seeded from the clock, so calls made within a short span share a seed and return the same value. I replace these with one static `System.Random` that all three use. It is static, so it is shared across instances. Those call sites probably all run on Unity's main thread, so sharing it should be fine.

A test should check that holding `onBoost` true over many steps runs only one `Move_Boost` copy at a time. It should also check that setting `cameraFallFast1` once starts exactly one fast move, and that back-to-back `getRandomBlockImage` calls return both images over a run.